The growth and mount job tests check that each button sends the right request, and then stop. They never check what the simulated world does with that request. Two steps even fake the world's side by hand: one dispatches a view-remove message to take the level-up item out of the bag, and one hand-feeds a mount skin list. The result is that a broken reply path, such as the world never setting a pet fighting or never raising a level, goes unnoticed. Each flow should wait for the world's real answer and assert its visible effect in the UI.

Today these tests mostly end at Job.Sends. The partner flow clicks BtnFight and checks that CLIENT_CUSTOMMSG_PET(233) [int 7, "Pet1"] goes out, but nothing checks that the pet ends up fighting. The level-up step fakes the bag change itself. It builds a MessageServerViewRemoveObject for view 2, object 11 and dispatches it through the GameCore net info, then idles 0.4 seconds before asserting that a second level-up sends nothing. The mount test does the same with the skin list, calling Job.Receive on CLIENT_CUSTOM_MOUNT with a hand-built SC_MOUNT_SKIN_MSG_RES. The skill one-key upgrade, the marker skin change, the ride button and the divine weapon draw all stop at the outgoing message.

The need is that the harness now has a world that answers these requests. The tests should prove the round trip: request out, world reply in, and the UI reflecting it. Faking replies inside the test only tests the test. If I keep a hand-dispatched remove beside a world that also spends the item, I would double-apply the change, or I would hide a bug where the world forgets to.

So I drop the manual dispatch and the Job.Receive. In their place I use GameHarness.StepUntil with a 3-second bound and the same 5 argument the other waits use, polling for observable state.

For the fight click, I wait until BtnRest is active, then assert that BtnFight is not. For the pet level-up, I wait for a LevelText of "1" in PartnerPanel. After that, PackageDataView should report zero Item9103, and only then is the "nothing goes out" assertion meaningful. For the one-key upgrade, both SkillObject01 and SkillObject02 should read "Lv.2". For the marker, I wait for the second skin's curUse to be active and the ChangeBtn to be gone.

The ride button gets the full toggle. The first click mounts, which shows as isOnMount. After an idle pause, a second click should send [int 6, int 1] and dismount. The skin list becomes a wait on mountSkinItemDatas.Count reaching 2, keeping the existing key-order assertion.

Feeding is new coverage. Clicking Item9303's useBtn sends [int 3, int 0, int 1], and FeedValue should move from "0/20" to "10/20". A second click then sends nothing, since the item is spent.

The divine weapon draw should open DivineAwardPanel with three NormalItems. After closing it, a second OneBtn click must go out again, which proves the draw lock is released.

There are edge cases around shared state. The harness is shared across tests, so consumed items have to be put back. The pet test already re-adds Item9103 as object 11 through WorldItemJobTests.ReceiveViewAdd. The feeding step needs the same for Item9303: object 13, UniqueID "b13", amount 1. Otherwise later tests see an emptier bag.

The dismount also leaves the role off its mount before MountPanel opens, so that flow's starting state stays the same. I also keep the 0.6-second idle before the second ride click. It probably respects a click cooldown, like the existing wait before the first click.

The world data for all of this lives elsewhere. That includes Work 1, ActivatedRide, MarkerSkinID, the skin list, the feeding gain of 10 and the award contents. The world and its data need a look to confirm they produce exactly these values.

The sibling job test files get the same treatment for shop, recruit, camp selection, guild lock and passive skills.